Cmdlets such as Invoke-GetRegistrationToken declare their "Invoke" verb through classes that do not define it: VerbsData, or VerbsCommon elsewhere. The project likely fails to build. Each cmdlet should declare its verb from the class PowerShell actually defines it in, so the module compiles and exports Invoke-* commands correctly.

InvokeGetRegistrationToken's Cmdlet attribute names its verb as VerbsData.Invoke. As far as I know, PowerShell's VerbsData class has no Invoke member, and neither does VerbsCommon, which other generated cmdlets use. Invoke belongs to VerbsLifecycle. The attribute therefore probably refers to a member that does not exist, which breaks compilation. The same mistake appears across many generated cmdlet files, so I will fix the verb class everywhere, not just here. I will leave the noun and ConfirmImpact.High as they are.

I could pass the plain string "Invoke" instead. Using the framework constant VerbsLifecycle.Invoke keeps the approved-verb link explicit and matches how the other attributes are written. A test should check two things: that the module builds, and that the CmdletAttribute on InvokeGetRegistrationToken reports VerbName "Invoke" and NounName "GetRegistrationToken", so the exported command stays Invoke-GetRegistrationToken.